The connector controller file contains more than the controller. It also holds the small request classes for displaying, editing and creating a connector. ConnectorControllerBase itself does not derive from the shared broker controller base that other controllers use. The request classes should each live in their own file, and the connector base should share the common controller behaviour.

Right now this file declares the partial ConnectorControllerBase with no base class. After the controller it also declares DisplayConnectorInformation (ConnectorId), EditConnectorInformation (Id) and CreateConnectorInformation (Type). Gateways, agents and transformations are getting the same treatment: each of their Display/Edit/Create information and details view classes goes into its own file. The connector types should follow that one-type-per-file layout. I'm moving the three connector classes verbatim. They keep the same namespace, names and properties, so model binding and any callers stay as they are.

I'm also making ConnectorControllerBase inherit IdentityBrokerController. Because the class is partial, I need to check that no other part of it declares a different base class, or the compiler will reject it. Inherited members could also clash with or hide members already defined here, so those need a look too. The derived connector controllers may have relied on something in the old chain, and they need checking. A build plus a quick test that connector display, edit and create actions still bind their models covers it.